The workspace and several other components refer to element-access and entity-id kinds by names that the current enumerations probably no longer define. Opening dialogs and showing revision panes must work against the actual kinds, so the build succeeds and history and pane headers keep working.

In this file, opening a view model that is an IDialogModel records it in the element access history as TypeOfElementAccess.DoubleClickProfile. The content-pane header logic treats an EntityId as a revision when its kind is EntityIdKind.Revision and a real revisionDate was passed. Other components have the same problem with Changed, ReadAccess, Save, Open, Original, Main, Undefined, RevisionEntityId and ConversationMode.MultipleConversationAllowed. It looks like the enums now offer only Opened, Entity, EntityRevision and ReadWrite, and I need to confirm that against their definitions. I map every access kind to Opened and every revision spelling to EntityRevision. I do not add back the old members, because that would only hide the drift.

The guard that gives DateTime.MinValue the name header stays as it is. In the other files, the StereoTypeEntityIdKind fallback now returns Entity, so its "Returns Undefined" comment needs updating. Tests should pin down three things: opening a dialog model records it as Opened, a revision id with a real date gets the revision header, and the dateless overloads still get the name header.